Several places across the codebase store a call's boolean or intermediate result in a local variable that is used only once, right on the next line. This adds clutter and makes the flow harder to read. The wanted outcome is tidier code with those single-use temporaries gone and behaviour unchanged.

In the detail-tab creator, `GetDetailRelationFuntionList` is called and its return value is stored in `b`. That variable is used only once, in the `if (b == true)` that follows. The out parameters `strDetailRelationList` and `strTime` are still declared beforehand and read afterwards. I intend to call the method directly inside the `if` condition and keep the `== true` comparison, so the test reads exactly as it does now. Evaluation order does not change: the call runs once, its out values are filled in before the block uses them, and nothing else uses `b`.

The same cleanup is happening in the sibling detail-tab code, the splitter page and the work-supply handler. I should keep it mechanical and not fold calls whose results are used more than once. No behaviour changes here, so there is nothing new for a test to assert. The existing paths that load the relation list XML should simply keep passing.